Two things go wrong in the Claude analyzer. The connection test always probes a fixed Haiku model, so a key can pass even when the model the user actually picked is unavailable. Field-name generation also flattens camelCase input such as "tenCongTy" to "tencongty". The test should check the chosen model, and camelCase names should survive.

The test method calls SendAsync with the literal "claude-haiku-4-5-20251001" and a 16-token cap. It ignores the modelId it has, so it proves the key works but not that the configured model is reachable. Passing modelId through fixes this. Any exception still becomes a failed AiTestResult. The OpenAI analyzer has the same hardcoding with "gpt-4o-mini" and needs the same fix.

For names, the text is split only on runs of whitespace, '_' or '-'. A camelCase token is therefore one word, and it gets lowercased whole. Adding a zero-width split before an uppercase letter that follows a lowercase letter or digit keeps "tenCongTy" as "tenCongTy" without changing how "HO TEN" is handled, since the lookbehind is [a-z0-9]. A side effect is that "abcXYZ" splits only once, at the c/X boundary. The other analyzers share this regex and need it too. Tests should pin camelCase round-tripping, snake/kebab input, all-caps input, and the probe using the selected model.